In the order service window (opened from 门市工作 via right-click "查询订单详情"), the 拍照 page loses its shop whenever a service round has a photo record but no 选片 record: the shop field comes up blank. When a 选片 record does exist, its shop name lands in the 拍照 shop field instead. The 拍照 page should always show the photo record's own shop, and the 选片 page its own. We also need UI-level tests for this window: adding, deleting and completing service rounds, and adding, editing and deleting photo sessions, including the refusal when the day's schedule is full.

The method in the order service form that fills the 选片 page from a selection DataRow writes `dr["shop_name"]` into `cm_shop`. When the row is null, the else branch sets `cm_shop.Text` to "". But `cm_shop` is the shop lookup the 拍照 page uses when adding or updating a photo record. Loading a service round therefore fills the photo shop and then probably overwrites or clears it while loading the selection data. Orders without a selection record, which is the usual case right after booking a shoot, end up with an empty photo shop.

The field the 选片 page should write to is `cm_sp_shopname`, its own shop name control. I could change the loading order so the photo page fills after the selection page, but that only hides the problem, and the selection page would still show the wrong value. The actual mistake is a control mix-up, so I will point both branches at `cm_sp_shopname`. The other assignments in that method (`txt_Sordername`, `super_selectday`, `txt_sptime`) already target 选片-page controls. I still need to check whether anything else reads `cm_shop` expecting selection data. It probably doesn't, since the add and update photo handlers use it as the photo shop.

For the tests, I want a helper that opens the window the way a user does. It types the order id into `textEdit2`, runs `bt_search2_Click`, focuses the row, invokes `查询订单详情ToolStripMenuItem_Click`, waits for a visible `Frm_OrderFC`, runs the body, and closes the form in a finally block so a failed assertion does not leave a window open. I also need a small helper that selects a row of `dgv_FC` and sets the current cell to `currentfc`. Another helper calls handlers that need a real EventArgs, such as `dgv_FC_CellDoubleClick`, since the existing press helper probably passes generic args.

The rounds test should cover these rules. Adding a round asks "确定增加一次服务吗", creates two rows with `allfc = 2`, and sets `servicenumber` to 2. Deleting the first round while a second exists is refused with "请先删除第 2次服务". Deleting the last round drops back to one row and `servicenumber` 1. The first round alone can't be deleted. Double-clicking a round marks `fcstate` as 已完成 and shows "1/1" in `txt_fc`, and a second double-click clears it again.

The photo test needs a photo type and a day capacity. I will insert a `s_phototype` row and a `s_pcdefault_monthset` row with `timecount` 1 for a day 30 days ahead, so one booking fills the day. Then I check four things. Adding on the first order reports 新增成功 and writes `c_customerphoto` with the chosen day, type and shop, plus `photodate` on the service round. A second order on the same day gets "排程已满" and no photo row. Reopening the first order shows `Shop` in `cm_shop`, which is the regression check for the bug above, since that order has no selection record. Finally, changing the time from 09:00 to 14:30 reports 修改成功 and persists, and confirming "确定删除摄影订单" removes the photo row.

Edge cases to keep in mind: these tests depend on the lookup data sources being populated, since I pick `Rows[0]["id"]` of the phototype lookup. Also, `gv_photo`'s focused row has to be set before reading the shop, because the photo page probably fills on focus change.